Several terminal update rules misbehave. With floor dual currency on under TITO or Mico2, the currency rule refuses an update that keeps the same ISO code but lets a terminal that has already played switch to a different currency. That is the opposite of what is intended. Some rules crash with an exception when the terminal is not found, or when a board is sent without a platform. Other rules check pending collections or activity against the id in the request rather than the stored terminal. Requests should get a proper validation answer instead of exceptions, and each check should be made against the stored terminal.

Several rules in these validators look up the stored terminal, as a TerminalRepositoryDto fetched with a TerminalByIdFilter on the external request id, and then mix it with the incoming request. The venue-move rule asks HasPendingCollection with Terminal.TerminalId, and the currency rule asks TerminalHadActivity with terminal.TerminalId. These requests are addressed by external request id, so the terminal id they carry is probably not reliable. The stored row is already loaded, so I will use _terminalRepositoryDto.Id in both places.

The currency rule has its comparison inverted. It fails when the stored IsoCode equals the incoming one and the terminal has had activity, and it lets a different code through. The intent is to stop a terminal that has played from changing currency. So the rule should fail only when the stored code is non-null, a code is actually sent (not null or empty), and the two differ. A request without an IsoCode is not asking to change anything, so it must pass. Without that guard, an empty value would count as "different" and block unrelated updates.

Two rules dereference the lookup result without checking it. In gaming hall mode, the status rule reads _terminalRepositoryDto.Id right away, and the currency rule reads its IsoCode. An unknown external id therefore throws instead of producing a message. I could make each rule report "not found" on its own, but then one bad request would collect duplicate errors. ValidateTerminalUpdateExists already exists for that job. So these rules will treat a missing terminal as passing and leave the reporting to that one rule, and the comment should say so. Only a retirement is blocked by a pending collection, and that part stays as it is.

The board checks in ValidateBoard's else branch and in ValidateManufacturerBoard require ModelId and BoardId and then cast PlatformId to Guid. When PlatformId is null, that cast throws. The board is validated against a platform, so without a platform there is nothing to check against. I will add PlatformId to both conditions so that such a request falls through to the existing default. The new unit test expects that default to be true in both methods, which I should confirm when I edit them. The mapper profiles also change alongside this: the string and DateTime converters are registered on the profile itself, and the list map becomes an item map. That is why an empty SerialNumber now reaches the database as null, but it does not affect the validator logic.

The tests should cover the following. ValidateBoard and ValidateManufacturerBoard should return true, not throw, for a TerminalInDto that has a model and a board but no platform, even with null dependencies. An integration test should turn on FloorDualCurrency and GamingHall and store USD on a terminal. Changing it to EUR before any play session succeeds. After a play session exists, resending EUR succeeds, while switching to USD returns BadRequest with the "It is not possible to change the currency" message, and the stored code stays EUR. An update for an unknown external id should return BadRequest with exactly one message, STR_BRALAVIA_BUSINESS_TERMINAL_TERMINAL_NOT_EXIST, rather than an exception.